Opening a certificate from the reminders view, whether directly or after copying it, narrows the certificate ID to an int before passing it on. A large ID could be truncated and the wrong certificate could open. The full ID should reach the certificate service unchanged.

Today the reminders view takes the selected TCertificateData, or the freshly copied certificate, and calls CertificateServices.OpenCertificate with (int)cert.ID. The comment explains this is only because OpenCertificate takes an int. The ID is probably a wider type, and an explicit narrowing cast in C# gives no error on overflow by default, so a high ID would silently wrap and the wrong certificate could open. I could guard with checked() or a range check, but that would only turn wrong data into an exception. The real fix is for OpenCertificate to accept the ID's own type, and then both call sites pass cert.ID and newCert.ID straight through and the stale comment goes.

That signature change lives in the certificate services and their interface. Any other callers that cast or pass an int probably still compile through implicit widening, but I need to check each one, plus any ID the service stores or looks up internally as int. A test should open a certificate whose ID is above int.MaxValue, both directly and via copy, and assert that the service receives that exact ID.